The master-data parsers read rows using a loop variable called aLineTokenList2 and a column cursor called num. These names say nothing about what they hold, which makes the column-by-column parsing hard to follow and review. Rename them to meaningful names across the parsers, including the random-name loader, and keep behaviour exactly as it is.

Each parser walks aLineTokenList, takes each row as a string array, and reads columns by position with an int cursor that starts at 0 and is incremented after every field. In the random-name parser there is a single Name column. If that cell is empty, it logs "null column : Name" and returns false. Otherwise it fills the record and then checks IsValidate. The names aLineTokenList2 and num are unclear. The first one looks almost the same as the list it comes from, which invites mix-ups. I am renaming the row to lineTokenArray and the cursor to column. I use the same names in the NPC, prohibit-word, random-message and monster-rarity parsers so that all of them read the same way.

This is a pure rename. The null checks, the error messages, the order of column++, and the IsValidate handling all stay the same. I will not restructure the parsing into something like a helper, because that would change control flow and go beyond a rename. The existing loader tests should still pass, with the same records and the same failures on empty required cells.